When a pooled object is taken out of the pool and then deactivated while its pool is disabled, it never goes back. When the pool is re-enabled, that object stays lost outside the pool. Objects set to return automatically on disable should still be reclaimed once the pool comes back.

Right now OnPoolEnable restores PoolManager and only calls SendBackToPool when _shouldSendBackToPool is set. That flag records a send-back that was postponed while the pool was disabled. The problem is an object that is out of the pool (currentInsideThePool false) and gets deactivated while the pool is disabled. The disable-driven return probably never sets the flag in that state, so on re-enable nothing reclaims the object. Rather than trying to catch every disable path while the pool is off, I check the object's real state at enable time. If it is outside the pool, AutoSendBackToPoolOnDisable is on, and it is inactive, I send it back. "Inactive" means activeSelf when _onlyConsiderSelfDeactivation is set, and activeInHierarchy otherwise, matching the existing setting.

Objects already inside the pool must be skipped so they are not returned twice. The flag is cleared either way. A test should get an object, disable the pool, deactivate the object, re-enable the pool, and confirm the object is back in the pooled list. A second test should call SendBackToPool and then deactivate the object, and confirm it appears in the pool only once.